The pick-ranking helper has an opaque numeric suffix in its name, PickRank56. It is used wherever an object is picked: the layer-inspection pick, the line-only pick and the editable-curve pick. The suffix says nothing about its purpose and makes the ranking rule hard to find and talk about. The helper should have a plain, descriptive name everywhere it is called or mentioned, with no change in which object a pick selects.

Here the pick takes the visible objects in Space and computes Geometry.HitDistance for each. It drops any candidate whose distance is non-finite or exceeds PickTolerance. It orders the rest by PickRank56(entity, distance) and takes the first. Two other pick sites run the same pipeline: the editable-curve pick and the line-only pick. Their comments also say "PickRank56". The suffix is unclear and carries no meaning, so I want the helper called PickRank.

This is a rename only. The filter, tolerance check and ordering stay as they are, and the definition of the helper gets the new name in the same step. I have to update every call site and every comment that mentions the old name so nothing dangles. A search for "PickRank56" across the project should come back empty. A compile catches any missed call. No behaviour changes, so the existing pick tests should pass unchanged. One such test would confirm that, among overlapping hits within tolerance, the same object wins before and after.